The spike-strip provider's object-spawning routine uses names that hide what they hold. The model-load wait counts milliseconds in a variable called "attempt", so its own comment has to explain that the counter stays under 5000 and not under 5000 tries. The created entity is held in a terse "obj". One catch block still has a comment in Portuguese. I'd like this file cleaned up so the load timeout and the entity handle read plainly and all comments are in English. Behaviour must stay exactly the same.

Right now the routine requests the model and then polls HAS_MODEL_LOADED every 100 ms. It adds 100 to "attempt" on each sleep and stops once the counter reaches 5000, which is a cap of about 5 seconds. The name suggests a count of tries, so the comment has to explain the 5000 limit. I'm renaming it to waitedMs so the bound reads as milliseconds, and I'm changing the comment to say "the wait stays under 5000 ms". I considered counting iterations against 50 instead, but keeping milliseconds matches the elapsedMs and stalledElapsedMs counters used in the neighbouring providers, and it leaves the limit as a time.

The value returned by CREATE_OBJECT is an entity handle. The function checks it against 0 and then passes it to SET_ENTITY_HEADING, PLACE_OBJECT_ON_GROUND_PROPERLY and FREEZE_ENTITY_POSITION before returning it. Calling it objectHandle makes that clearer. The order stays the same: heading, then ground placement, then freeze. That order matters because the freeze locks in the grounded resting position. The silent catch in the later method gets an English comment, "Fails silently.", and the catch itself stays empty.

This is a rename only. The locals are scoped to the method, so no callers change. The same tidy-up is happening in the other providers at the same time: unused usings removed, redundant parentheses dropped, lastDistance renamed to bestDistance. No test should change behaviour. A check should still show a return of 0 when the model never loads within the cap or when creation returns 0, and otherwise a frozen, grounded object handle.